When a direct cost schedule item's nomination changes twice within a single handler pass, the handler throws on the second change. Clients should not hit an error here. They should receive the latest nomination for that item, because the final state is what matters to them.

Today the handler reads fact.DirectCostScheduleItem and puts a DirectCostScheduleItemNominationChangedDto into _changedItems keyed by item.Id using Add. The existing comment admits the weakness: Add throws on a duplicate key. So if one handler instance sees two nomination-change facts for the same item, the second one fails instead of replacing the first. That is a plausible situation, since it only takes a user editing the nomination twice before the batch is flushed.

The fix is to assign through the indexer. A repeat for the same Id then overwrites the earlier entry, and the DTO always carries the item's most recent NominationType, NominationValue, spread flags and ZeroSellText. I considered skipping duplicates with TryAdd, but that would keep the stale first value, which is the opposite of what clients need. The comment should be rewritten to describe the overwrite. Whatever later reads _changedItems probably sends one DTO per key, and I should check that it still behaves correctly.

A test should raise two nomination changes for the same item within one handler instance. It should assert that nothing throws and that the single resulting entry holds the second set of values.